The generated controller files in the Tendering area carry long lists of using directives that the code no longer needs. These cover antispam, state saving, exception resolving, document meta models, the DLSpreadSheet controllers and models, business item library exceptions, and data access entities. The unused imports clutter the files, add build warnings, and make the project look tied to assemblies and namespaces it does not actually use. The generated controllers should import only what they reference and still compile and behave exactly as before.

This generated controller file opens with a long using block. Many of its namespaces are unused in the body: Services.Generated, SystemDefinition, StateSaver, ExceptionResolving, ReferenceData.Services.Constants, the AS alias for Antispam, the DocumentsManager meta models, the BLTemplate DataAccess entities and filters, BusinessItemLibrary exceptions, and DLSpreadSheet. The same excess shows up across the sibling generated controllers in this namespace. One of them imports about forty ReferenceData enum namespaces it never touches. The cause is probably the generator emitting a fixed superset of imports rather than the ones each file needs. I am fixing the files directly. The generator template itself still needs a look so a regeneration does not bring the noise back.

Trimming needs care in both directions. If a type resolved only through one of these namespaces, removing the namespace breaks the build, so I check each one against the body. In this file the body probably relies on something from Fenlalio.CommonLibrary.MvcLib.ViewElements itself, not just its Widgets, Elements and Triggers sub-namespaces. Since the trim leaves no other route to it, I add that parent namespace explicitly. Another sibling needs System.Web.Mvc added for the same reason. The AS alias goes only if nothing uses the AS. prefix. I also watch for ambiguities a trim can hide or expose. One example is Elements and Triggers types that exist in both CommonLibrary.MvcLib and the Presentation namespaces dropped in a sibling file.

No logic changes, so the test is the build: the solution compiles with no new errors, the generated controllers resolve the same types as before, and the existing controller tests still pass.